Several test classes for the album application each carry their own copies of the same small helpers: running a SQL statement against the album database, reading the status bar's message panel, and clicking a toolbar button. The copies have drifted apart. Some call the form's handler method directly by name instead of clicking the button, and one does not close the connection if the command throws. I want one shared set of these helpers that every test class uses, and I want toolbar clicks to go through the control's real event, so the tests also catch broken event wiring.

In this test class a private Scalar helper opens Module1.myConnection, runs ExecuteScalar on a bare OleDbCommand and closes the connection in a finally block. It takes no parameters, so every query has its values written into the string. The Button helper fetches the ToolBar and then uses Call to invoke the form's own "ToolBar4_ButtonClick" method by name, passing the bar and a ToolBarButtonClickEventArgs for the chosen button. Status text is read inline each time with Get<StatusBar>(form, "StatusBar1").Panels[0].Text.

The other test classes each define near-identical helpers. One has a Db helper that binds positional "?" parameters. Another has a Sql helper that uses ExecuteNonQuery and closes the connection with no finally block, so a failing statement leaves it open. The same class also has a Press helper that raises the ToolBar's OnButtonClick. Several have their own Status and DoubleClickRow. So the same job is done slightly differently in each place, and whether the real event handler is attached gets tested in some classes and not in others.

I'm putting the shared versions on TestAlbum, which already holds Get and Call. Sql takes params values bound as positional "?" parameters, runs ExecuteScalar and closes the connection in a finally block. Because it returns a scalar, it covers both the queries and the inserts and updates. Status returns the first panel's text. Press takes an index that defaults to 0 and calls the toolbar's protected OnButtonClick, so ButtonClick fires through whatever the form actually attached. DoubleClickRow sets CurrentRowIndex and raises OnDoubleClick. The test classes pick these up with using static WindowsApplication1.Tests.TestAlbum and drop their local copies.

In this class, Scalar becomes Sql. The calls pass no values, so I expect them to behave the same: open, run, close in finally. The one non-query call, the update to notes17 for numpic=1, now gets a null back from ExecuteScalar, which the test ignores. The Button wrapper keeps its index parameter and its Settle call but hands the click to Press, and the inline status-bar reads become Status(form). I keep Button as a local wrapper because the settle step after each click is specific to this class.

There is one behaviour change to watch. Going through OnButtonClick only reaches the form's handler if the form subscribed ToolBar4 and the others to ButtonClick. If a toolbar is wired only by name, or wired to a different method, a test that passed before will now fail, and that failure is real information. I still need to check that each toolbar these tests press is actually subscribed. The related test class that used a local Click helper calling "_ButtonClick" by name moves to Press in the same way, and the class that used Db moves to Sql and the shared DoubleClickRow, which now takes the form instead of the album.

No new tests are needed. The existing assertions should keep passing unchanged. These include the "Enter a valid number between  1 and 2" status message, the BKM and red bookmark values, DBNull after the bookmark is toggled off, and the notes17 checks. Together they show that the shared helpers reproduce the old results and that the toolbar events reach their handlers.